The time-level members of the LevelTypes enumeration are being renamed so that every time level carries a Time_ prefix and a plural name: years, quarters, months, days and so on. The time-expression node builder in the metadata view still switches on the old short names. It needs to follow the new names so the project keeps building. The nodes it offers must not change: first, last and last-available-previous expressions for years, quarters, months and days. Right now it will not compile against the renamed enumeration.

Today this method takes a level and switches over four LevelTypes cases: Year, Quarter, Month and Day. For each one it adds three TimeExpressionNode children to the parent. They are built with ExpressionFactory.CreateFirst, CreateLast and CreateLastAvailablePrevious, each given the parent's Dimension and the matching TimeLevels value: Yr, Qtr, MTH or Day. The enumeration is being moved to a consistent Time_ prefix with plural names. That means Time_Years, Time_Quarters, Time_Months and Time_Days, along with Time_Hours, Time_Minutes, Time_Seconds, Time_Weeks and Time_DaysOfWeek for the finer levels. Once the old member names are gone, this switch fails to compile.

The fix is to rename only the case labels. The TimeLevels arguments stay as they are, because that is a separate enumeration, and the three factory calls stay the same. I do not want to restructure the switch here, for example by mapping LevelTypes to TimeLevels through a shared lookup. Other callers do their own mapping: the iMenu time filter maps to plural TimeLevels.Days, Months and so on, while this code uses Yr, Qtr, MTH and Day. Merging those is a separate concern. Levels without a case, such as hours or weeks, still fall through and add no nodes, the same as before.

The same rename touches the data-formatting mask switch, the data-mark date stepping, the iMenu filter and the "All" caption prefixes. The caption code also moves to DimensionTypes.TimeStamp, and the data-mark code to DimensionTypes.Measure. Any remaining references to the old names elsewhere still need a look, so the solution builds as a whole. A test should pin down that a dimension whose level is Time_Months produces exactly three nodes, built on TimeLevels.MTH. It should also confirm that an unhandled level such as Time_Hours adds none.